This section-drawing file no longer builds against the current BeaverDll enums and referenced CAD library. It still uses the old member names for the measure text type and the print page type, and it imports the WW.Cad.Drawing namespace. The file should compile again with measurement formatting and A1 page layout behaving as before.

The file builds a MeasureFormatPara whose textType is BeaverDll.eMaesureTextTypes.MEASURE_TYPE_VALUE_CAPTION_ENG_BR. It also creates a PageDimension from ePrintPageTypes.DIN_A1, and uses that page's width, height and margins to set the drawable area and origin. Those enum members appear to have been renamed in BeaverDll, since other files are moving to names like eMeasureTypes.vertical and ePageTypes.axis. I'll switch to Decimal and A1H. A1H probably means the same A1 sheet, and Decimal probably means the same value format, but I still need to check both in the enum definitions. If either maps to a different value, page margins or dimension text would change quietly.

The WW.Cad.Drawing import goes too, as in several sibling files. I need to confirm that nothing here still depends on a type from that namespace. A check should compare the computed width, height and origin for the A1 page, plus one formatted measurement string, against the current output.